An image streamer measures its RawImage's rect only once, on the very first image. If a caller clears the content and then resizes the rect before loading another image, the new picture is still fitted to the old size. After ClearContent, the next image should fit the rect as the caller has since set it.

Today SetImage records initialRectSize and initialAspectRatio only while initialRectSize is zero, which means only on the first call. ClearContent puts that recorded size back on the rect but keeps the record. A later SetImage therefore restores the stale size and computes AdjustAspect against the old aspect, and it overwrites whatever sizeDelta the caller set after clearing. The fix is to have ClearContent reset initialRectSize to zero once it has restored the size. The next SetImage then measures the rect fresh, and loading images back to back without a clear still fits each one to the original size. I considered re-measuring on every SetImage, but that would compound earlier adjustments. The header, field and SetImage comments need to say "after start or ClearContent".

The test extends the existing ClearContent case. It sets the rect to 400×200, loads a 64×64 PNG, and expects 200×200. Under the current code it would get 400×400 instead.